An admin can open pre-request 6 and edit the approved amount, approval code and date, but saving those edits is not verified, and probably does not work. Saving as ADMIN should succeed and store status A, the amount, the code and the "Approved in full" remark.

Right now the test only checks which fields are enabled: for a clerk, txtApprAmnt, txtApprovalCode, txtAppDate, txtRemarks and op_Status are disabled, and for an admin the three approval fields are enabled while txtRemarks stays disabled. Nothing proves that the admin's save goes through. Because txtRemarks is disabled for the admin, the remark cannot come from user input, so the save path probably has to set "Approved in full" itself when it stores the approval. That logic probably lives in the page's save handler and still needs a look.

I keep the admin Site in a variable so the test can post back on the same session instead of opening a new one. I post an amount of 2400 and the code APR-601 through btSave. The test pins down two things: the page's scripts call ShowSuccess(), and the database row for prereq_slno 6 reads "A 2400.000 APR-601 Approved in full". That checks the status, the amount format, the code and the remark together.